When building the report for a catchment, the object table's catchment rows appear or disappear based on the parcel column settings rather than the catchment column settings. Users who tick catchment columns get no catchment rows unless parcel columns are also ticked. The catchment columns should decide this.

Right now getCatchmentReportContent adds the catchment's object data only when cvxItem.UseObjectTable is set and lStyle.ParcelDataColumns.HasCheckedColumns is true. The doc comment even says the gate is ParcelDataColumns and not a catchment column set. That looks like a copy-over from the parcel report. It means a layout style with catchment columns checked and no parcel columns drops the catchment detail rows. The reverse case also goes wrong: parcel columns checked with no catchment columns produces rows nobody asked for. The fix is to gate on lStyle.CatchmentDataColumns.HasCheckedColumns and reword the summary to match. The flow path segment and boundary point branches already use their own column sets, so I leave them as they are.

Whether CatchmentDataColumns exists on LayoutStyle and is populated the same way as the other column sets still needs a check. The row building inside the branch probably has to line up with that column set. A test should pin two cases: catchment columns checked with parcel columns unchecked yields the object rows, and the opposite yields none. It should also confirm that UseObjectTable false still suppresses the rows.